The local variable in CalculationWaitForm that holds each incoming line of calculation output is misspelled as "newOuput". The typo makes the code harder to read and search. It should be spelled correctly, and the form's behaviour must stay exactly the same.

In CalculationWaitForm, the update handler returns early unless the argument is a string. It then casts the argument into a local called newOuput and appends it on a new line to calculationOutputMemoEdit.Text. After that it moves SelectionStart to the end so the newest line stays visible. The name drops a "t", so anyone searching for "output" misses it, and it reads like a mistake. I am renaming it to newOutput.

The variable is local to this method, so the rename touches only its declaration and its one use in the interpolated string. Nothing outside the method can depend on it, and I won't rename anything else in the class. The type check, the "\r\n" separator, the caret handling and the comments all stay as they are. No new test is needed. At most, an existing check that a string argument is appended as a new line to the memo text should still pass. A non-string argument should still leave the text unchanged.